The medal's grow-in animation on the final win screen never reaches full size. It starts at zero and its last step leaves it at 0.9 in x and y, so the medal ends slightly shrunken. It should finish at its full scale of 1.

InitAnim finds the "medal" object and runs ten steps, 0.02 s apart. Each step sets x and y scale to i * 0.1 and keeps the current z. With i running from 0 to 9, the first step sets scale 0 and the last sets 0.9. Nothing after the loop sets it to 1, so the medal rests at 90% size. The fix is to scale by (i + 1) * 0.1, so the steps run from 0.1 to 1.0. The step count and timing stay the same, and the last value is exactly full size. I prefer this over adding a final assignment after the loop because it keeps ten even steps. Changing the loop bounds to run from 1 to 10 would work just as well.

One side effect is that the medal no longer starts at scale 0. Its first visible frame is at 0.1, which is harmless. The z scale is still carried over from the current transform. The doc comment has to change to say the medal grows from 0.1 to 1. A test should pin down that the medal's x and y scale equal 1 once the coroutine finishes, and that z is left unchanged.